The ConnectionError property clears itself 10 seconds after any non-empty assignment. When a newer error is set before an older timer fires, the older timer wipes the newer message early. Each error should stay visible for its full 10 seconds, and stale resets must not clobber later values.

Right now the ConnectionError setter writes the backing field xtFSUpHaMh. For a non-empty value it schedules Task.Delay(10000).ContinueWith, which unconditionally sets the field to null. Nothing ties a continuation to the assignment that scheduled it. So if error A is set, and error B is set five seconds later, A's continuation nulls B about five seconds early. The same thing happens if an error is assigned, then null, and then a fresh error follows. The write and the reset also run on different threads with no coordination.

Cancelling each pending Task.Delay with a CancellationTokenSource would mean storing and disposing tokens. A version counter is simpler. Every set, including null or empty, bumps the counter under a lock, and the continuation clears the field only if the counter still matches its captured version. I'll test value-based rather than the field, so a racing set can't change which branch runs. A test should show that a second error set mid-window survives past the first timer's expiry, and still clears 10000 ms after its own assignment.